Opening this page can fail when the toolbar is built before the parent Perm component has passed down the user's screen permissions. The page should always decide whether to show the Add button from the user's actual "VCHCC" permissions, whatever order things happen in.

Right now the toolbar setup checks CPerms.ContainsKey("ADD") and assumes CPerms has already been filled in. That map is handed over by Perm when it renders. If the toolbar code runs first, CPerms is still null and the check throws, or at best the Add button's visibility depends on timing. The cleanest fix is to inject IAuthService into the page and, just before the check, fill CPerms with GetUserScreenPerms("VCHCC") only if it is still null. Using ??= means a map that Perm has already supplied is kept as it is, and we don't make a second call when we don't need one.

I'm not going to move the toolbar setup into a later lifecycle hook, because whether the button shows should not depend on render order. I still need to confirm that "VCHCC" is the same screen code Perm uses, and that IAuthService is registered in DI. One edge case is when Perm's map arrives after the fetch and replaces it. A test should cover the case where CPerms is null going in: the service should be called once and Add should show only when "ADD" is present. When CPerms is already set, the service should not be called.